In this text box, Ctrl combined with keys other than Z, possibly including common shortcuts like copy or paste, can be swallowed, though only Ctrl+Z should be blocked. Also, each double-click with key input enabled opens another on-screen keyboard, piling up windows. Only Ctrl+Z should be suppressed, and at most one keyboard should open.

TextBox_PreviewKeyDown tests the key with a bitwise AND against Key.Z. Key is not a flags enum, so the check is true for any key whose value happens to contain Z's bits. Under Control that probably marks other shortcuts handled, possibly including common ones. The fix is a plain equality test on e.Key, keeping the modifier test that Keyboard.Modifiers is exactly Control. A test should confirm that Ctrl+Z is handled and that Ctrl with other letters is not.

In TextBox_MouseDoubleClick, when IsKeyInput is set, the code starts osk.exe on every double-click and overwrites the process field. I only start it when process is null or HasExited. Checking the stored handle is simpler than scanning running processes by name. An open question is whether osk.exe exits its launching process early. If it does, a second copy could still start, so that still needs a look. A test should show that two double-clicks start one process, and that the keyboard opens again after it is closed.